The array task generators call Between, FindIndex and FindLastIndex on the PABCSystem_implementation______ helper class, but that class only offers the sorting helpers. The task groups cannot build. They need these helpers, plus a last-occurrence search, with the same meaning as the runtime versions.

Right now PABCSystem_implementation______ only has array helpers such as the key-based sort, which orders the elements and copies the result back into the array. The generators check digit ranges with Between and build arrays until FindIndex or FindLastIndex hits a chosen target. Each generator computes its expected answer with the same call, so the two must agree. None of those members exist in this class. I add Between for int and for double. Both pass straight to PABCSystem.PABCSystem.Between, so the inclusive a <= x <= b rule has one definition and cannot drift.

FindIndex and FindLastIndex take a Func<T, bool>, which is what the callers' lambdas naturally bind to. I wrap it in a lambda for Array.FindIndex and Array.FindLastIndex, which want a Predicate<T>. Both return -1 when nothing matches, and the generators rely on -1 as a valid target. LastIndexOf maps to Array.LastIndexOf. I make it a plain static, not an extension method, so it does not compete with the extension LastIndexOf in PABCSystem. Other call sites may still use the old qualified name and need a look. Tests should pin down: Between is true exactly at both ends; FindIndex gives the first match and -1 when none matches; FindLastIndex gives the last match; and an empty array gives -1.